When the application runs under a culture whose decimal separator is a comma, the search and filter models that build stored-procedure calls as text emit balance and amount values such as OpeningBalance_1, ClosingBalance_2, AmountPaid or LicenseFee in that local format, for example 1234,5 instead of 1234.5. The database then misreads the call or rejects it, so filtering by balance fails or returns wrong rows depending on server locale. Numeric values written into these command strings should always use a culture-neutral format, whatever the server's or user's regional settings.

In this model the command text is built by string concatenation. Each of the four balance filters, OpeningBalance_1/_2 and ClosingBalance_1/_2, is skipped when null; otherwise it is turned into text with a bare ToString() and passed to MyCode.Utils.valNull with the second argument true. That bare ToString() uses the current thread culture, so on a machine set to a comma-decimal locale a fractional balance comes out with a comma. In a comma-separated argument list the value is then misparsed or rejected. The year and month filters are whole numbers and do not have this problem, so I leave them as they are.

Nullable<T>.ToString() has no overload that takes an IFormatProvider. To pass CultureInfo.InvariantCulture I go through the value with ?. and fall back to an empty string with ??. This matches what the old call gave for null, which was an empty string. In this file the null check already runs before the call, so the fallback only keeps the expression well typed. Setting a process-wide culture would also work, but it would change how dates and numbers show up elsewhere in the UI. Moving to real SQL parameters is the better long-term fix, but it is a much larger change than this formatting bug calls for. I need to add a using for System.Globalization at the top of the file.

The same pattern appears in many sibling models: AmountPaid, TotalAmount, AmountReceived, CifValue, LicenseFee, Nuban, RatedBy. Each needs the same treatment, along with its using directive. Foreign keys and other integer fields can stay as they are. A test should set CurrentCulture to a comma-decimal culture, give OpeningBalance_1 a value like 1234.5, and check that the generated text contains 1234.5 and not 1234,5. It should also check that a null balance still leaves its clause out entirely.